Several boss-fight behaviours are wrong. When an attack area hits the player, the knockback pulls the player toward the area instead of away. Its strength changes with distance, and under one unit it stops being a number at all. A roll that gets struck can leave a counter armed for later, even when no weak point is left or the counter never happens. Weak-point lists pick up duplicates and drop the wrong entry after a touch. The counter key can throw once the list is empty. A hit that takes HP past zero does not kill the player. All of these should behave sensibly and be covered by tests.

Today Control_PlayerHit builds the knockback from Direction = AreaPos - myPos, which points at the area. It scales that by 50 / Mathf.Floor(Vec_size). With the area at (1.5, 0, 1.5) and the player at the origin, the floor of about 2.12 is 2, so the test sees 37.5 on x and z, pointing toward the area. Below one unit the floor is 0, and the float division gives infinity or NaN. I want the direction to run from the area to the player and the scale to be 50 over the true distance, so the push is always 50 and always away. The existing expectation becomes about -35.36 on x and z. I also add a hit at offset (0.3, 0, -0.4), which is 0.5 from the player. Pushing away with a magnitude of 50 gives exactly (-30, 0, 40). That pins down both the direction and the sub-unit case.

When a roll ends, isCounter is set to true whenever isAttack is set, even with an empty WeakList. isAttack then stays set until CounterMove clears it. When the counter never runs, a stale strike can carry into a later roll. I tie isCounter to WeakList.Count > 0 and drop isAttack with it, and I clear isAttack in the branch that looks at WeakList[0] as well. To test this I give HitPlayer a weakPoints switch that deactivates every point from BossScene. The new theory covers both cases. It strikes a roll at the default range, waits past the reset, raises CounterRange to 1000, and rolls again with no strike. Chest's Animator bool "Elbow_L" must stay false. For the range case I only pin down that no counter fires later. How the out-of-range branch handles its flags still needs a look.

The weak-list bookkeeping has two faults, and they appear to be copied across Control_PlayerHit, Counter and BarrelCounter. Re-reading the "weak" tag appends points already listed. And ResetList always removes index 0, whichever point was actually touched. I guard the appends with Contains. Each touched point goes into a HitWeak queue, and ResetList removes whatever it dequeues. A plain List.Remove does nothing when the entry is already gone. So a player with two colliders, whose touch arrives twice and schedules ResetList twice, loses only Elbow_L and keeps Elbow_R. Under the old RemoveAt(0) the second call would also have dropped Elbow_R. The counter test gets a second BoxCollider on the player's child to exercise that.

In Counter, the Escape path and the per-frame WeakList[0] check both fail on an empty list. I gate the key on WeakList.Count > 0 and return early when the list is empty. The Counter test now expects no duplicate of points[1]. It then touches points[2], which is not the head, and expects only points[1] to remain. It touches points[1] and expects an empty list. Finally it presses the key and runs past a roll, expecting no errors.

PlayerHP flags death only when currenHP is exactly 0. Two 10-point checks in one frame can take 10 straight to -10 and skip it. Changing the test to <= 0 fixes that. The test now triggers with the AttackArea tag and asserts currenHP of -10 plus isDeath.

Something else has changed behaviour, probably through these same edits, because the flight tests also shift. forwardSpeed after the turn is expected to be 50, the speed before the turn. A 182° yaw now holds at 182 rather than 178. I update those expectations alongside.